GameManager's transition coroutines start their fade-ins with a needless `base.` qualifier on StartCoroutine. This is leftover noise that makes the code read as if it deliberately bypasses an override. Clean it up to match the idiomatic style in the rest of the codebase, with no change in behaviour.

Two places in GameManager call `base.StartCoroutine(Managers.Gui.FadeIn(...))`. The first is awaited with a 0.8f fade after loading finishes, before FireTransitionEnded. The second is a fire-and-forget 0.5f fade that runs while the menu music starts. GameManager derives from MonoBehaviour. The qualifier only matters if GameManager declares its own StartCoroutine that hides or overrides the inherited one. Unity's StartCoroutine isn't virtual, so the real question is whether such a member exists in the class. I still need to check that before I drop the prefix. If there is none, both spellings bind to the same method.

The change is to call StartCoroutine unqualified in both spots. I'm keeping the awaited-versus-not-awaited split as it is. The comment explaining why the second fade isn't awaited stays too. This matches the small tidy-ups elsewhere, like the redundant `index = -1` initialisations and the cast replaced by a proper enum member. No test is really needed. A quick run through both transition paths should confirm the fades still play and the transition-ended event still fires.